On the Land property form, clicking New after loading a record through search keeps that record's ids, such as its owner, so the next Save updates the old record instead of inserting a new one. New should always start a clean record, as it already does on the Building form.

On the Building side, SetNewPropertyStatus clears uc.isEdit before uc.ResetForm. The reset only drops a loaded record's ids when isEdit is already false, so Save then inserts. The Land version resets first and clears isEdit last, next to hasActiveProcess. So ResetForm runs while isEdit is still true and keeps ownerID and the other ids. I'll move uc.isEdit = false to the top of the Land method, put the Building explanation there, and trim the leftover comment near hasActiveProcess. Reordering is smaller and safer than teaching ResetForm to clear ids unconditionally, which would also affect edit flows.

While I'm in Building, the delete handler sets isEdit and calls SetEnableTab(false) around ResetForm right after SetDefaultStatus. That is probably redundant, but I still need to confirm SetDefaultStatus covers both. The same goes for the hasActiveProcess = false line in the Building load path. The test should load a Land record through search, confirm the New prompt, and assert uc.ownerID is 0.